Picking a different server from the login screen's server list shows a "lost connection" error instead of switching quietly, and the next login does not reliably go to the chosen server. Choosing a server should reconnect to it silently, so that logging in reaches it.

Today, when the chosen host or port differs from the current one, SelectServer calls AppState.Disconnect(), then clears the dialog and resets the menu state. That disconnect path probably raises the "Mất kết nối" message. After the switch nothing opens a connection to the new host, so the login has nowhere to go until something else reconnects. The forced-reconnect handler (case 2 in GameConnection) already tears down with nrf() and nrk(). I would use the quieter nrf() teardown here instead of Disconnect(). Then, in the click handler, right after SelectServer(i), I would call LoginScreen2.EnsureConnected() so a connection to the new host exists before the user logs in. It is unclear what nrf() does in full, so that still needs a look.

The case 2 handler changes alongside this. It currently calls EnsureConnected, but it should call TryLogin so the login is resent after a reconnect. Tests should pin three things. After picking server two, a -102 message is expected, there is no "Mất kết nối" on screen, and the new name is displayed. A login should then send "tester" and leave ClientBuild as "localhost". Finally, a pushed R2 during login should resend the login and open the lobby.